In the signal generators grid, the pause button of a running generator does not always work on the first click. When another row in an idle state was drawn after the running row, clicking the running row's pause button leaves the generator running. Pausing only works on a second click. One click on a visible pause button should pause that row's generator, whatever the other rows look like. Otherwise it feels broken during a measurement.

The start/stop/pause control in the mColSigControl column uses one shared RepositoryItemButtonEdit, mRepoItemStartStopPauseButtonEdit, for every row. My guess is that the handler that draws or prepares each cell writes the current row's generator state into the shared item's buttons, changing which are visible or enabled. After a refresh, the item is left in the state of the last row drawn. When the user clicks a running row, the grid opens the in-place editor from that stale item. The first mouse-down then only opens the editor, or lands on a button set up for an idle generator, so mRepoItemStartStopPauseButtonEdit_ButtonPressed never gets a pause for that row. I want the editor to match its own row's state when it opens, ideally by giving each state its own repository item or by applying the row's state as the editor is shown. Patching the shared item again at click time would keep the ordering problem.

The test sets up two signals and starts the first through the ButtonPressed handler, so row 1 stays idle and is drawn last after a grid refresh. It then finds the bounds of RightButtons[2] in row 0's cell view info. It sends OnMouseDown and OnMouseUp to the centre of that button and asserts that row 0's GeneratorState is GeneratorState_Paused, which proves that a single click is enough.